The shared framework's statics (message boxes, LockWindowUpdate and the like) now live directly on the class valneVex.Globals. The calculation merge program's own Globals class has moved into the fmHDCalcMerge namespace and builds on that framework class. ProjectLogic still refers to the old locations and no longer compiles. It needs to build again and behave exactly as before.

ProjectLogic reaches the framework through valneVex.Globals.Globals.LockWindowUpdate and valneVex.Globals.Globals.ShowMessageBox. It locks the grid while the list is refreshed, releases it with IntPtr.Zero afterwards, and shows the "already available" message when a duplicate calculation is added. It imports fmHDCalcMerge.Globals as a namespace and reads Globals.Globals.TranslatedAppName for the message box caption. With valneVex.Globals now a class, the doubled framework paths break, so I shorten them to valneVex.Globals.X. The import of fmHDCalcMerge.Globals has to go, and I import valneVex.AppLogic instead. That is probably where MultiLanguageUtil comes from, since the new Globals class uses it through that namespace.

For the caption I could rewrite every Globals.Globals.TranslatedAppName in the file. Instead, I add an alias inside the namespace body that makes Globals mean the fmHDCalcMerge namespace, so the existing Globals.Globals references keep resolving to the app class. The alias has to sit inside the namespace block, not at file level. Inside fmHDCalcMerge.DataModels, a bare Globals would otherwise bind to the class fmHDCalcMerge.Globals, and Globals.Globals would then look for a member that does not exist. An alias in the namespace body is found before the outer namespace's members. The fully qualified valneVex.Globals calls are unaffected, as long as nothing named valneVex sits under fmHDCalcMerge; that still needs a look. I leave a comment on the alias so the double name is not "cleaned up" by mistake. The check is that the project builds, the grid lock is still taken and released, and the duplicate-calculation message still shows the translated application name as its title.